The mouse-down handler for the game screen's exit confirmation declares a local boolean, `flag`. It is always true and never changes. Both the Yes and No button checks still test it. It controls nothing, and readers may think some extra state decides whether a click counts. The handler should be trimmed so that only real conditions gate the two buttons: the button pressed, whether the warning is open, and the click position. Behaviour at every screen size must stay the same. This matters because the handler is already hard to read, and the same leftover pattern appears in the maze editor's handler.

In `gameInterfaceOnMouseDown` a local `flag` is set to true at the top and never reassigned. Two branches in the confirmation part read it. The Yes branch requires `mousebutton == 1`, `flag`, `isWarning == true` and a hit box. The No branch requires `mousebutton == 1`, `flag`, `isWarning` and its own hit box. Because `flag` is a constant true, each `&& flag` term is an identity in the conjunction and adds nothing to either test.

I want this gone because it misleads. The comment on the No branch says "the flag is cleared so the exit button can be clicked again". A reader could easily take that to mean this local. The body actually resets `isWarning`, which is what lets the exit button be clicked again. Keeping an inert `flag` next to a meaningful `isWarning` invites confusion about which one is the real gate.

I could also make `flag` real, for example by clearing it after one branch fires so that a single click cannot trigger both. That is unnecessary here. The two branches are already joined by `else`, so only one of them can run per click. Nothing else in the method appears to write `flag`, so removing it is the honest reflection of what the code does. I also won't touch the hit-box arithmetic. The Yes box uses `Trunc(ScreenWidth() / 50)` plus half of that times 7, and the No box starts at `Trunc(ScreenWidth() / 50 / 2) * 9`. Rewriting those expressions risks changing integer-versus-floating rounding, and the stated aim is no behavioural change. The comments giving pixel ranges at 1920x1080 should stay accurate, because the bounds themselves stay as they are.

On edge cases, removing a constant-true operand cannot change short-circuit order in a way that matters, since `flag` has no side effects. Right-clicks are still rejected by `mousebutton == 1`. Clicks while `isWarning` is false still skip both branches. Clicks that land in neither box still fall through with no effect, as before.

The editor's `redactorMazeOnMouseDown` has the same dead local, `kv`, used the same way in its Yes and No confirmation checks. I'll remove it there too, so the two handlers keep matching. While I'm cleaning up, the maze generator computes a local `offsetX` that is never read; its own comment says the drawn offset comes from `drawMaze`. The movement code in the game logic also keeps updating a `checkerCell` local that nothing appears to consume. I should confirm that no later lines in that method read `checkerCell` before removing it. If nothing does, those assignments can go. The `FillRect` calls, colour changes and player coordinate updates around them must stay untouched.

For testing, the point to pin down is equivalence. With the warning open, a left click inside the Yes box clears the window and sets `isWarning` to false. A left click inside the No box redraws the exit button and sets `isWarning` to false. A click outside both boxes or a right click changes nothing, and a click while `isWarning` is false skips both the Yes and No branches. I'd check this at a couple of screen sizes, including 1920x1080 against the ranges the comments give. The same cases apply to the editor handler.